Several methods in the tool-assignment code use local variable names that say nothing about what they hold. There are flags called `seven` and `fla`, a saved copy of `_ratio` called `radio`, a registry handle called `unitKey2` that later holds the version key too, values called `value` and `value2`, and features called `temp1` and `temp2`. Anyone reading the unit-conversion, registry and punch-lookup logic has to trace each one to learn its role. I want these locals renamed so each name states its purpose. This is a readability cleanup only, and behaviour must stay exactly the same.

Several spots in this class carry locals whose names actively mislead. In the setter that builds `_camAttrbute`, the loop flag is named `seven`. Its real job is to record whether the candidate client id is already taken by something in `BothClientGraphicsCollection`. The loop keeps bumping `x` and rebuilding the id as `value-x` until a full pass finds no match, or until the collection is empty. I'll call it `idInUse`, because that is exactly the condition the `while` tests.

`SaveAsBmf` and the XML builder both copy `_ratio` into a local named `radio` and restore it at the end. Meanwhile they temporarily switch `_ratio` to millimetres, multiplying by 25.4 when `_isSDDJInch` is false. `radio` reads like a typo for "ratio" and hides the save-and-restore pattern, so `savedRatio` is the honest name.

`SetASISNetworkUnitAndBMFVer` is the most confusing case. One `RegistryKey` variable, `unitKey2`, is reused for both the unit subkey and the version subkey. It sits next to a string called `unitKey`, which is the value name. The old values it reads are called `value` and `value2`. I'll use `regKey` for the handle, since it really is a generic key that gets reassigned, and `oldUnit` and `oldVersion` for the previous values. Those two are handed back through the `ref` parameters, which the existing comment already says.

In the punch lookup code, `fla` holds the result of `IsOnFace` against the flat pattern's top face, so it becomes `onTopFace` in both places. `temp1` and `temp2` are the `CreatedByFeature` of the two faces adjacent to the fold edge, so `feature1` and `feature2` fit.

I considered going further. I could wrap the registry keys in `using`, fix the early `return` that skips handing back the old unit when the version subkey is missing, or restructure the id loop. I'm not doing any of that here. Each would change behaviour and deserves its own review, and a pure rename keeps this change trivially verifiable. For the same reason I'm not touching the member names `_camAttrbute` and `_edgetMap`, even though they're misspelled. Renaming them reaches beyond these methods and would need a look at other usages.

Every rename is local to a method, so nothing outside needs to change. I need to check that each new name doesn't shadow a field or another local in the same scope. In particular, `idInUse`, `savedRatio`, `regKey`, `oldUnit`, `oldVersion`, `onTopFace`, `feature1` and `feature2` must not collide with anything in the enclosing methods. The two `toolName` locals stay in their separate `if` blocks, as before. Tests should pin down the existing behaviour. If ids `value-1` and `value-2` are already present, the setter should yield `value-3`, and an empty collection should keep `value-1`. `_ratio` must be unchanged after `SaveAsBmf` and the XML build. The registry routine should still return the previous unit and version through its `ref` arguments.